ICurrentWorkingDirectory.GetDirectory cannot return the directory path to the caller. The native method is meant to fill a buffer the caller supplies, but with today's declaration anything written there never comes back to managed code. Callers need to be able to read the current directory that the method reports.

GetDirectory declares pwzPath as a string marshalled as LPWStr, with cchSize giving the buffer length. A .NET string is immutable, so the marshaller passes it in only. The native side is supposed to write the path into a caller-owned buffer of cchSize characters, and a string parameter offers no writable buffer of that size and copies nothing back. Switching the parameter to StringBuilder, still as LPWStr, gives an in/out character buffer. The caller then creates it with enough capacity and passes that capacity as cchSize. SetDirectory only reads its argument, so it keeps string. The file needs System.Text added for StringBuilder.

Edge cases: a StringBuilder whose capacity is smaller than cchSize, or a path longer than the buffer. Callers should derive cchSize from the builder's Capacity. Existing callers that pass a string will no longer compile and probably need a look. A test should call GetDirectory on a real implementation after SetDirectory and check that the builder holds the same path, and should also check that the HRESULT comes back unchanged, since the method keeps PreserveSig.